Tapping the Shield power-up acts on the Invincible button: the shield handler looks up the Invincible button, so the shield's own click feedback never plays and the wrong button is touched. The Shield button should drive its own behaviour and sounds, just like Invincible does. The UI manager tests should model the Shield button with its own sound children so they check this.

Right now `OnShieldClicked` gets its `Button` from "UI Camera (Overlay)/Canvas/Powerups/Invincible", which is a copy-paste slip. Whatever it does next to that button, probably including finding a sound under it, happens on the invincibility control. The tests hide this. They build the overlay hierarchy with `Ui(path, specs...)`, where a "|S" entry is probably a sound object. In the powerups test, only "/Invincible/Sound/Shimmer" exists and Shield has no sound child. In the store test, which stocks only `GoodType.SHIELD01`, the "Pop" sound sits under "/Invincible", so a shield flow passes only because it reaches into the Invincible subtree. When I point the handler at ".../Powerups/Shield", those fixtures need to follow: add "/Shield/Sound/Shimmer|S" next to the Invincible one, and move "Pop" from under Invincible to under Shield. The Invincible button stays in the store fixture as a plain button with text.

I prefer fixing the path to adding a shared lookup helper, since `OnShieldClicked` already uses an absolute `GameObject.Find`. The tests should show that a shield flow resolves only objects under Shield. Leaving Pop off Invincible does that: a regression back to the Invincible path would then fail to find its sound. Nearby, the hint arrows are inactive until shown, so I also reach them through `transform.Find` under their buttons, in both `DisplayPowerupHint` and the `GameLoop` check.